Importing an agent certificate from a .pfx file is unreliable. The file-name check against the server's full name can reject a correctly named file when the extension text also appears elsewhere in the name. Worse, the certificate's private key may not survive the import: it can disappear once the import finishes, so MOMCertImport and the agent cannot use the certificate. The tool also leaves process and event-log handles open after each run. The import should match files by their real base name, leave a lasting private key in the machine store, and release what it opens.

Today the import takes the selected file's name and strips the extension with a string Replace of inputFileInfo.Extension. It then compares the result with the machine's full name. Next it loads the file into an X509Certificate2 with MachineKeySet and Exportable, adds it to the LocalMachine Personal store, and in each of several branches starts MOMCertImport through a ProcessStartInfo. It waits a fixed five seconds and then reads the event log to report the outcome.

The name check is fragile because Replace removes every occurrence of the extension text, not only the trailing one. A name that happens to contain ".pfx" in the middle, for example, would lose that fragment as well. It would then fail to equal FullName even though the file is correctly named. Path.GetFileNameWithoutExtension removes only the final extension, which is exactly what the comment above the check describes ("SRV01.corp.local.pfx" becomes "SRV01.corp.local"). The comparison itself stays a plain Equals.

The key problem is more serious. When a PFX is loaded without PersistKeySet, the key container created for it is treated as temporary. It is removed when the X509Certificate2 is cleaned up. The certificate then sits in the LocalMachine store with a reference to a private key that no longer exists, and MOMCertImport, or the HealthService later, cannot use it. Adding PersistKeySet next to MachineKeySet keeps the key in the machine key store after the object goes away. I keep Exportable because the comment says the key should remain exportable. A wrong password still throws at construction, and the outer catch still reports it, so error reporting does not change. I will extend the comment to explain the new flag.

The rest is resource hygiene. Process.Start returns a Process whose handle is never released. Since the code deliberately does not wait on the process and reads the outcome from the event log instead, I only need to dispose the returned object; disposing does not kill the child. Each branch sets UseShellExecute to false, so Process.Start returns a real Process rather than null, and calling Dispose on the result directly is fine. Each branch also creates an EventLog that is never closed, so I dispose it once the loop over its entries is done. I do this in all four branches, which share the same start, sleep and read pattern. I keep each branch's shape as it is rather than restructuring them.

The same kind of cleanup is worth doing elsewhere in the project. That means ServiceController instances in the cache-clearing and lookdown tools, and the Process objects whose output the lookdown tool reads. I will handle those alongside this, while being careful to dispose a process only after its output has been read.

For tests, the most useful thing to pin down is the name match. A file whose base name equals the full name must be accepted even if the extension text also appears inside the name, and a file with a different base name must still be rejected. The key-persistence behaviour is harder to check in isolation. Where the test environment allows it, a test should import a PFX and then confirm that the certificate found in the LocalMachine Personal store still reports an accessible private key after the loading object is gone. The wrong-password path should still end in the reported error.